The troop detail window shows stale state when it is reused for different troops. Each stat row (attack, defense, life, speed) has five star icons. When a troop with fewer stars is shown, the extra icons are hidden, but they are never shown again. A later troop with more stars then appears with too few. The dismiss controls have the same problem. They are hidden when the player owns none of the troop, and they stay hidden even after switching to a troop the player does own. The window should always reflect the troop currently being shown.

Right now each of the four star loops starts at the troop's star value (m_star_attack, m_star_denfense, m_star_health, m_star_speed) and runs up to 5. It sets those icons' active to false. Nothing ever sets an icon back to true. So the display only looks right if the icons start out active. Once the view has shown a low-star troop, those icons stay off. The dismiss block behaves the same way. When m_detail.m_own <= 0 it turns off dismiss_slider, dismiss_slider_input and dismiss_status_root, and no branch turns them back on.

The fix I prefer is to make every refresh set the full state explicitly instead of only changing things in one direction. Each loop will go over all five icons and set active to i < star value, so an icon is on exactly when its index is below the count. I could instead reset all icons to true first and keep the original loops. That would be two passes and the intent would be less clear, so one assignment per icon is better. For the dismiss controls, I'll add an else branch that sets the same three widgets back to active. This is the mirror of the existing branch.

Edge cases: a star value of 0 should leave all five icons off. A value of 5 or more should turn all five on, and with the new loop any value above 5 is simply capped by the loop bound. I still need to check whether other code in this view also toggles these dismiss widgets, so the else branch doesn't fight with it. A test should open the view for a high-star owned troop, then a low-star unowned one, then the first again. It should check the icon count and the dismiss visibility after each switch.